Automatic orders always get a fixed replenishment window, from the next day at 00:00 to three days later at 23:59, whatever the sales analysis shows. The window should instead match the hours in which the simulated stock actually needs topping up, and use the same date format as the analysis rows.

Right now, when an entry is added to `oluslar`, `IKMAL_BASLANGIC` is set to `tarih.AddDays(1)` at " 00:00" and `IKMAL_BITIS` to `tarih.AddDays(3)` at " 23:59", both formatted "dd-MM-yyyy". That hard-coded span ignores the hourly simulation, so the driver gets a three-day window that has nothing to do with when the tank runs low. The dashed date format also differs from the dotted "dd.MM.yyyy HH:mm" style used in `ANALIZ.TARIH`. I plan to set the two fields from `baslangic` and `bitis`, which hold the start and end of the hour range found during the simulation, in the analysis format. The `MIKTAR` cap against `MAX_DOLUM_MIKTARI_KG` stays as it is.

The existing test asserts the old fixed strings, so it has to change. For the fixture it should expect "06.01.2026 10:00" to "06.01.2026 11:00" with 4000 kg. I should also check that any consumer that parses these strings accepts the new format.